The brand/shop send-record statistics form is hard to maintain because its locals carry generic names: several tables are all called `dataTable`, the WHERE clause being built is `text`, the filtered shop rows are `array`, and the helper that lists shop codes takes a parameter called `flag`. When reading the form you cannot tell which table, row or fragment of SQL a name refers to. The names should say what each value holds, so the filtering logic is easier to follow and review. Behaviour must not change: the same lookups, the same generated SQL and the same counts.

The form's setup code builds the brand lookup for `lookUpEdit1`. It takes the distinct `brandclass` and `brandclass_id` columns from `OpertionShop` and puts a "全部" row with id "-1" first. The shop-lookup method fills `look_ShopName`. With an empty `_business` it gives a one-row table holding only "全部"/"all". Otherwise it copies the shops of that brand and puts the same "all" row first. `BindGridview` builds a WHERE fragment from the date type, the sender, the search boxes and the shop/brand selection. It runs the query, binds the result to `gridControl1`, and counts the distinct `orderId` values into `label2`. `getwhere` returns a comma-separated, quoted list of shop codes, for all shops or for one `brandclass_id`. `strwpddd` builds an OR chain of `a.shop_code` conditions from the brand–shop relation table.

The problem is only naming. `dataTable` means four different things across these methods, and the else branch falls back to `dataTable2`. `text` is a SQL fragment in one place and a code list in another. `flag` sounds like a boolean but is really a brand class id compared against `brandclass_id`, with the empty string meaning "no brand filter". Nothing is functionally wrong. The code just makes a reader keep each variable's meaning in their head.

I will rename locals by what they hold. The brand lookup becomes `brandTable` with `allRow`. The empty-business case gets `allShopTable` and `allShopRow`. The brand-filtered case gets `brandShopTable`, `brandShopRows` and `allRow`. In `BindGridview`, `text` becomes `whereSql`, the result becomes `sendTable`, and the order list becomes `orderIds`. In `getwhere`, `text` becomes `shopCodes` and `flag` becomes `brandclassId`. In `strwpddd` I use `shopWhere` and `shopTable`. I could also rename the methods themselves (`getwhere`, `strwpddd`) or change the string building and the `ArrayList`, but that widens the change and touches callers. I keep this to names that cannot be seen outside each method, plus one parameter name.

The edge cases are about the compiler and scope, not runtime behaviour. `allRow` appears in the setup method and again in the else branch of the shop method. Those are separate methods, so they do not clash. Inside the shop method the two branches are sibling blocks with different names anyway. The loop variables `i` and `dr` stay as they are. Every string literal stays character for character the same: the SQL text, the `"-1"`, `"all"` and `"全部"` values, the column names and the final `Substring(0, Length - 1)` trim. So the generated query does not change.

Renaming the `getwhere` parameter could break a caller that passes it as a named argument. Inside `BindGridview` the calls pass it by position, with `lookUpEdit1.EditValue.ToString()` and with `""`. Those are fine. I still need to search the project for any other `getwhere(flag: …)` call, which is probably none since the method is private. No other file should need to change.

A test should pin down that the behaviour is the same. For a fixed set of filter inputs, the SQL passed to `exeSql` should be identical before and after. `getwhere("")` and `getwhere` with a known brand id should return the same quoted list. The shop lookup should still have "全部"/"all" as its first row for both an empty and a non-empty `_business`. `label2` should still count distinct order ids. A clean build is the main guard against a missed rename.